The steps for picking a fund and typing a bond code on the order board are copied in several test files, and the bond test's copy never picks a fund at all. All tests should drive the board the same way a user does, through one shared routine.

Right now ChooseBond finds the inner ComboBox of cmbStock, focuses it, types "019547" and focuses nudDirectPrice to leave the box. It then waits until InsOrderEntity has that stock code and a BidingHighPrice above zero, and sets the price to 100.53. It never sets cmbFund, so the board may resolve the bond against whatever fund happens to be selected. The view helper in another test file has its own Choose and Amount bodies that repeat the same typing and focus dance. MenuRulesTests already has private static Choose and Amount doing this work. Keeping three copies invites drift, and the missing fund step is probably one result of that.

I'll make MenuRulesTests.Choose and Amount internal and have both callers use them. ChooseBond passes fund "1001". I still need to confirm that this fund carries 019547. ChooseBond keeps its own wait on BidingHighPrice > 0, since the shared helper's wait may not cover the quote. I also need to check that the shared Choose asserts the stock code, because ChooseBond will stop doing so itself. The price is then set directly, without a separate focus, because Choose has already left the box. Whatever the bond tests currently assert about the sent instruction should keep passing unchanged.